When a stock-take detail line has a spec of 0, refreshing it throws a DivideByZeroException. This happens whether the line comes from scanning, from import, or from the mapped-column path, because large_qty is worked out by dividing real_qty by spec. A spec of 0 is a plausible value on imported or scanned data, and one such line should not abort processing of the whole batch. A zero spec should be treated the same way a missing spec already is, as 1, so large_qty equals real_qty. sub_amt and tax_amt must not change.

All three refresh methods, RefreshScanDetailDTO, RefreshImportDetailDTO and the one that runs after the mapped columns are copied, compute large_qty as (real_qty ?? 0) / (spec ?? 1). The null-coalescing default only covers a null spec. A spec that is present but equal to 0 goes straight into the decimal division and throws. The comment in RefreshScanDetailDTO even states this outright. So the fallback covers "no value" but not "meaningless value", and a 0 from a spreadsheet or a scan is the more likely of the two.

The fix is to treat 0 exactly like null: if spec is null or 0, divide by 1, otherwise divide by spec.Value. I express this as (spec ?? 0) == 0 ? 1 : spec.Value, which folds both cases into one check and keeps the expression inline. An alternative would be to return 0 or null for large_qty when spec is 0. That would be inconsistent with how a null spec already behaves and would silently change the meaning of existing data, so I keep the existing rule of "no usable spec means 1". A negative spec is left as is, since it does not throw and rejecting it is a separate validation question. The same expression goes into all three methods so they stay identical. The comment in the scan method is updated to drop the warning about the exception and to say that 0 also falls back to 1.

Tests should cover each of the three methods with spec 0 and with spec null. Both should give large_qty equal to real_qty and must not throw. A normal case is also needed to confirm the worked examples still hold: real_qty 24, spec 12 gives large_qty 2, and real_qty 10, spec 4 gives large_qty 2.5. sub_amt and tax_amt should come out unchanged in every case.